The script editor dialog cannot check a script's code itself, and it gives the host no notice when the user presses editing keys such as Delete, Enter or Backspace. Hosts need to supply their own validation and react to those keystrokes, so the dialog should expose both without being tied to one host.

LogicDlg is a WPF window that implements ITextEditor and INotifyPropertyChanged. It hosts the script editor, but it has no typed contract for asking the caller to validate code, and none for reporting editing keystrokes. I want a validation callback that takes the code, the script name, flags for multi-tag viewer items, expressions and dynamic colors, and the IDocument. It returns the error text, and an empty string means the code is valid. I am declaring named delegates in the Editors.Dialogs namespace instead of using Func or Action. With six parameters, a named signature documents itself, and the same types can be reused by other dialogs.

The key delegate passes the KeyEventArgs through, so a subscriber can mark the event handled. Other parts of the dialog still need the matching properties or events, and the code-behind has to call the validator and raise the key callback only for Delete, Enter and Backspace. Tests should check that an empty return counts as valid, that a null handler does not throw, and that other keys do not fire the key callback.